In the MoveSeek operator theory, every data row passes the same "by_id" index string as a parameter. This adds noise and suggests the test varies the index, which it does not. The index should be fixed inside the test so each case lists only the operator, the value and the expected row.

Right now MoveSeekFindsTheRowTheOperatorAsksFor takes four parameters: index, op, value and id. All seven InlineData rows supply "by_id" for index. So the index column carries no information, and it implies the test is meant to cover other indexes. The test is about how each operator (=, >, >=, <, <=, !=) picks a row on one index. Tying it to by_id is clearer.

I will drop the index parameter and pass the literal "by_id" to db.MoveSeek against persons. The op, value and expected id stay exactly as they are in each row. The -1 sentinel still means no match, and then the GetIntColumnValue check on column 0 is skipped. The assertions keep pinning the same things. MoveSeek returns true only when a row is expected, and for "=" 3 it lands on 3, ">" 2 on 3, ">=" 2 on 2, "<" 3 on 2, "<=" 3 on 3. The cases "=" 9 and "!=" 3 find nothing. No production code changes. If other indexes ever need coverage, a separate theory can add it.